The portal tests cover adding an album image and a download file, but they never check editing either one. Nothing confirms that retitling an album image through its own form saves the new title and keeps its stored file, or that an album's form can take an image off the album. Nothing confirms that retitling a download file keeps its path. An edit that wiped the stored file path, or a delete that silently did nothing, would go unnoticed. Extend the album and download scenarios so these edit paths are exercised and checked against the database.

The album scenario currently creates an album with one image. It checks that a guest sees the image path, that the picture count is 1 and that a visit is counted. Then it deletes the album through the company portal. The download scenario creates a group with one file, checks that the file appears, and fetches it as a guest, expecting a redirect to the stored path. Neither scenario ever submits the edit forms. The risky case is an edit that posts only a title. If the handler rebuilds the entity from the form, AlbumImage_Path or Download_Path could be blanked, and current assertions would not catch that.

I'll use the existing `company.Send` helper. It takes the page that hosts the form, the form action, and field pairs, and I use a leading "=" on the ID key, probably to match a hidden key field. The forms live on the paged list, so I need the page that holds the newest item. I assume new items land on the last page at ten per page, which is probably the case but still needs a look. So the page index is the count (from SelectAllPor_AlbumCount or SelectAllPor_DownloadGroupCount) plus 9, divided by 10. Hardcoding page 1 would break once the shared test database holds more than ten albums. For the album, I post a new title "Sea" to /Album/Image/Register, then assert the title changed and the path equals the original. Next I post ImageDelete with the image ID to /Album/Register and assert SelectAllPor_AlbumImage returns nothing.

The order matters. The edits run after the guest checks and before the album delete, so the album still exists. In the download case the retitle runs before the guest GetFile check, so that redirect still asserts the original path after the edit. That covers the file really staying reachable, not just the column value. I'm not asserting the download title changed, only that the path survived.